Message names for the Messenger are scattered across several holder classes: MessengerEvents, Predefine, GameEvent, Events and NotificationID. Subscribers and broadcasters have to know which class owns each name. This makes listeners easy to wire to the wrong place and hard to audit. We want one shared home for all message names. Every listener, including the laser bullet's per-frame logic update, should use it.

The laser bullet subscribes LogicUpdate to the core-play logic update in Initialize, because DestroySelf despawns it to the pool and unsubscribes. OnDestroy also unsubscribes. All three calls take their key from MessengerEvents.COREPLAY_LOGIC_UPDATE. Other scripts pull keys from Predefine, GameEvent, Events or NotificationID, so the same kind of thing is named in five places with inconsistent prefixes. I'm consolidating the keys into a single MSG_DEFINE holder where every name carries the MSG_ prefix, so this one becomes MSG_DEFINE.MSG_COREPLAY_LOGIC_UPDATE.

The one rule that matters is that add and remove use the same key. Otherwise a pooled bullet would leave LogicUpdate attached after despawn, and the next spawn would register it again. So I change all three call sites here together. The fire bomb, sheep, tips, skill UI and level-creation scripts need the same rename. The new constants must keep the same underlying values, or anything still broadcasting under an old name would silently stop reaching listeners. The broadcaster of the logic update probably needs a look for that reason. A test should spawn, despawn and respawn a laser bullet, then confirm LogicUpdate fires exactly once per tick and not at all while the bullet is in the pool.